The record types' map methods (`without`, `assoc`, and the like on `Variable`, `Pattern`, `PullAttrName`, `PullPattern`) copy each key-check result into a second local used only in the truthiness test. This is clutter. The code should read directly, with unchanged behaviour.

In `Variable.without`, `contained` holds the result of checking whether `k` is one of the record's own fields. It is then copied into `test`, and only `test` is used for the bool half of the falsy check. The value is the same object, so the copy adds nothing. The same pattern appears in the `PullAttrName`, `Pattern` and `PullPattern` methods. I want to test `contained` directly: null, or a boolean false, means `k` is an extension key. In that case I rebuild the `Variable` with `symbol`, `__meta`, and the not-empty result of dissoc'ing `k` from `__extmap`. Otherwise I pour the record into a plain map with the same metadata and dissoc `k` from that.

Nothing else in the expression changes. It still checks for null before the `is bool` test, so the cast to bool is only reached when the value really is a bool. I'm making the same edit in the sibling record methods so they stay alike. A test should confirm two things. Dissoc of an extension key keeps a `Variable`, with a nil extension map once it is emptied. Dissoc of `:symbol` gives a plain map that keeps the metadata.